Three small things misbehave. A JSON text holding only a number, such as "42", fails to decode. The largest long value does not format correctly with thousands separators. A "lower is better" statistic, like a fastest time, never records anything because it stays at zero. Each of these should just work, and a test should cover them.

The tokenizer's PeekToken always calls TakeToken, even at the end of the text. So when a bare number is the whole document, probably looking ahead after it finds no delimiter and fails. The fix is to skip whitespace first. Then, when nothing is put back and the stream is at its end, it returns an empty token so that a value can end the text. Padded input like "  -12.75 " needs to work too. In StringUtility, FormatInteger writes into a fixed _formatChars buffer of 20 chars. long.MaxValue grouped with commas is 25 characters, so that buffer overflows. I'm doubling it to 40 rather than sizing it per call, which keeps the static no-allocation approach.

In StatsManager, SORT.MIN takes Mathf.Min against an initial best and last of 0, so any positive time loses to the 0. I'm treating 0 as "no value yet" for both fields, which covers new ids and ones that were reset. That means a real value of 0 can't be told apart from "none", and I accept that for times. The test sets 42, then 30, then 35, and expects GetBest to return "00:30" and IsRecord to be true. It also pins the decoded int and double values and the grouped long.MaxValue string.